Timed "wait, then do something" actions are written by hand as small private coroutines in each component, such as the gun reload and the camera shake. I want these to use the project's shared delayed-call helper. The gameplay should stay the same, with less repeated boilerplate.

Today, when `Gun` plays the "Reload" animation, it starts a private `Reload` coroutine. That coroutine sets `Reloading`, waits `ReloadTime` seconds, refills `ammoCount` to `MagazineSize` and clears `Reloading`. `CameraShake` follows the same pattern with its own `Jolt` coroutine. I'll set `Reloading = true` right away, before any delay, so it is still true from the moment "Reload" plays, as it is now. I'll then hand the refill and the flag reset as a callback to `GameCenter.instance.延迟执行(ReloadTime, ...)`. Once `Reload` is gone, the `System.Collections` import is no longer needed.

I still call `StartCoroutine` on the `Gun` itself. That means the delayed work should stop with this component as it does now, instead of living on the game center. I need to check that the helper waits the same kind of time as `WaitForSeconds`, so scaled time stays scaled. I also need `GameCenter.instance` to be set before any reload can fire. A test should pin two things: `Reloading` is true immediately after "Reload" plays, and after `ReloadTime` the ammo equals `MagazineSize` and `Reloading` is false.